Saving and loading have a few rough edges. The save command should report whether it actually succeeded. Saving under a name typed without the .crab extension should still produce a proper .crab archive that keeps the map's .lev file. A plain-text table whose last line has no line break should load every row. Loading it should leave the tables already open unchanged.

I want the file-menu tests to pin down these behaviours before touching the save and load paths. SaveCurFile should tell the caller whether the save went through, so the existing round-trip test can assert on that instead of ignoring the outcome. For saving a copy, I call Save with a bare name like "copy" next to the opened crab file. The result should then appear as "copy.crab". Opening that archive should show an entry ending in ".lev", so the map is carried over and not dropped when the extension is added. I probably need to check how Save builds the target path and copies the source entries.

For loading, a table file without a trailing newline risks losing its final row. The file is also tried against other loaded tables first, such as body.txt, and that attempt probably has side effects. The test writes a two-line templates file with no final break and loads it. It checks that templates ends up with 2 rows, that body.txt still has its 2 rows, and that body.txt's stored_first_line is still empty. Those checks catch a last line that gets dropped and a failed match that leaks into another table.